Updating a fitment record does nothing useful today. The update statement filters on the fitment ID, but no value is ever supplied for that key, so the update fails or matches no rows. Fitment edits should save to the correct existing row.

Right now nUpdateFitments builds its SQL with DbHelper.BuildUpdate("Fitments", detail, "nFitmentID"). That probably produces a WHERE clause on an @nFitmentID parameter. It then runs the statement with only DbHelper.DetailParams(detail). Judging by the symptom, DetailParams does not emit a parameter named nFitmentID. The detail object holds its key in nID, so the key name does not match the column name. The statement is missing the parameter it filters on. It either throws or updates nothing, depending on how ExecuteNonQuery handles an unbound name.

The smallest fix is to copy the detail parameters into a list, add DbHelper.Param("nFitmentID", detail.nID), and pass the array along. I'd rather not change DetailParams or BuildUpdate, since other entities probably share them and might break. I still need to check that DetailParams doesn't already emit nFitmentID, so I don't bind the same name twice. The other update methods in this layer should get a look for the same nID/key-name mismatch. A test should update an existing fitment, confirm exactly one row is affected, and check that the persisted values changed.